When I lack the bubbles to shape a potion, the "not enough" popup offers to finish it quickly, but its price is not reliably tied to the potion I chose. The popup should show and charge that potion's own finish cost every time.

In PotionController, when the shaping check fails for lack of bubbles, the else branch records tmpSelectedPotion = index, calls OpenNotEnoughPopup(index) and clears onCheckingTime. Nothing there stores the chosen potion's finish_num before the popup opens. The popup's "Finish N" label and the watch and buy handlers probably read a shared finish count from PlayerPrefs, so they likely show whatever value was last stored, not the cost of this potion. I'd rather write potionItems[index].data.finish_num into the "FinishNumber" pref right there than pass the number through OpenNotEnoughPopup, because the readers already use that pref. I still need to check that nothing else overwrites it while the popup is open.

The test boots a run with the potion tutorial flag on, 10 Red bubbles and 100 coins. It opens the potion popup from the map and clicks shaping for potion 0. It then fixes two things. After WatchToFinishQuicklyCollected, the NotEnough/WatchVideo/Text label reads "Finish 49". After BuyToFinishQuicklyCollected, the wallet drops by exactly 49.